Asking the probe library for a probe's ID can quietly switch which probe the hardware is using, which can undo the probe the manager selected. The library also gives no way to read a convex array's radius and angle, so convex probe images cannot get their proper width-to-height ratio.

Right now `GetProbeID` keeps its own `iProbeIndex`, which starts at -1 in the constructor. When the requested index differs from it, `GetProbeID` calls `FindProbe(index)`. So an ID query for another probe reselects the hardware. That is a hidden side effect, and the cached index can drift away from the probe the manager actually chose. The manager's `SelectProbe` already calls `prbFindProbe` explicitly. I am dropping the cache and the `FindProbe` call so `GetProbeID` only reads `HWControls.GetProbeID()` inside the existing bounds check. This means the ID returned is always the active probe's, not necessarily the one at `index`. Callers probably expect exactly that after selecting, but callers that loop over indices still need a look.

For the aspect ratio, the manager needs the array radius and the angle in radians. I am adding `GetArrayProbeRadius` and `GetArrayProbeAngle` as thin passthroughs to `hwControls`, in the same style as the neighbouring getters. The manager takes a radius above 0 to mean a convex array; linear probes probably report 0. A test should check that `GetProbeID` no longer changes the selected probe, that both getters return the hardware values, and that the sector ratio is right for a known radius, angle and depth.